Pressing the screenshot key does nothing today because the screen capture routine is empty. It should save the current frame as a PNG at the full back buffer size. Each capture needs its own file so that taking several in a row never overwrites an earlier one.

Right now `TakeScreenCap` takes a `GraphicsDevice` and returns without doing anything. I'll read the back buffer directly with `GetBackBufferData`, sized from `PresentationParameters.BackBufferWidth` and `BackBufferHeight`. I prefer this to rendering the scene again into a render target, because the frame has already been drawn. I'll copy the pixels into a temporary `Texture2D` and write it out with `SaveAsPng`. Both the texture and the `FileStream` go in `using` blocks so nothing leaks if I take many captures. I'm storing into `pixels` without declaring it, which assumes a `Color[]` field on `Utils`. I still need to confirm that field exists.

The file name carries a timestamp down to milliseconds, so rapid captures stay distinct. It is written relative to the working directory. The file needs `System.IO`. The call also has to happen after drawing, or the buffer may be stale. A test should check that one call produces a new PNG whose size matches the back buffer.